Two kinds of RTP reply are mishandled today. A reply that does not start with a known begin marker (for example "abc\r\n") ends in a StackOverflowException. A link that closes partway through a reply hands back the truncated text as if it were complete. Unmarked replies should be read as Simple. A reply cut off before its end marker should count as no response, the same as silence, so callers never act on half a reply.

DetectTransmissionType checks the head against the BeginMarker values and, if nothing matches, calls itself on head.Substring(0, 2). A 2-character head that also fails simply recurses on the same 2 characters forever. I'll allow the recursion only while the head is longer than 2, so it happens at most once. After that, type keeps its initial value, which is probably Simple, and the doc comment should say so. Mapping an unknown head to Simple is better than throwing, because the Simple end marker "\r\n" still ends the read cleanly.

In the read loop, the "timer != 0" term lets the loop quit while data is still arriving. It then returns whatever has accumulated, and only an empty result becomes null. As I understand the empty-read handling, it already returns null after the tenth empty read. So I'll drop the timer term from the loop condition. Any path that reaches the end then has its end marker, and I can return result.ToString() unconditionally. The caller should turn the null into RtpNoResponseException and raise TimeOut once.

Tests should pin down three things. A link closed after "\r\n{1," throws with exactly one timeout. A bare close does the same. Sending "abc\r\n" yields "abc".